Saving on the free set key screen misbehaves in two ways. If the form can't be read, for example because the type combo is empty, an error appears but the save still goes through with half-copied fields. After clicking New, the cleared form is written into the key that was last focused instead of a separate object. Saving should stop when the form can't be read, and New should produce a genuinely new key.

Right now SetDetailData catches every exception, shows it with UMessageBox.NotifyErrorStatus and returns normally. The save handler then carries on and persists m_FreeSetKey with whatever fields were copied before the failure. I want the catch to rethrow so the failure reaches the save handler and nothing gets saved. That handler probably already has its own try/catch that reports errors, so the user should still see a message, but I need to check that it does so it doesn't go unreported. The comment in the save handler that describes the old swallow-and-continue behaviour has to be updated to match.

In the New handler, Initiate(this) clears the form and the comment there says the state ends as NewRow so the next save inserts. But m_FreeSetKey still points at the last focused key, so SetDetailData would write the new values into that existing object. Assigning a fresh FreeSetKey right after Initiate keeps the two apart. A test should check that an empty type combo saves nothing, and that New followed by Save inserts a row and leaves the previously focused key unchanged.